The orders routes have no way to fetch orders by simple field equality. A caller should be able to pass any order fields as query parameters, such as a status and an order type, and get back every order whose fields equal all of those values, newest first. This lets clients find orders by arbitrary exact criteria without a new endpoint for each combination.

Today the orders handlers each hard-code their own conditions, such as lookup by id or the loyalty listing with its fixed set of filters. Nothing takes an arbitrary set of field=value pairs. Rather than writing one Where per known column, I'll parse data["query"] with HttpUtility.ParseQueryString. Each key becomes an entry with operator Eq, and the entries are combined under And logic. That structure converts into FreeSql's DynamicFilterInfo, so WhereDynamicFilter resolves field names against OrderLists for me. I then sort by Id descending and gzip the serialized list like the other handlers. Building the filter as a JObject and converting it spares me from constructing the model by hand.

The query must keep its original case, because field names map to properties. The sibling route that lowercases its query is being changed at the same time to stop doing so. An unknown field or an unconvertible value will probably make FreeSql throw. I catch that and return 400 with the exception message. With no parameters at all the filter list is empty, and I still need to check what FreeSql does with an empty And group. Probably it returns all orders. I also still need to wire the handler into the route table. Tests should pin down that multiple parameters are ANDed, that results come newest first, and that a bogus field gives 400.